The code that reads an audio device's native bit depth builds the device-format property key by hand, using a raw GUID string with an explanatory comment. That is error-prone and harder to read. The lookup should use the library's named key and stay behaviourally identical.

Right now the method in RecordingEngine constructs a PropertyKey from a GUID literal plus index 0, and needs a comment to say it means PKEY_AudioEngine_DeviceFormat. It then reads the property's value as a byte array and, if there are at least 16 bytes, pulls wBitsPerSample from offset 14 of the WAVEFORMATEX. A mistyped GUID would fail silently, because the whole block sits inside an empty catch and the method just falls through. The audio library probably exposes the same key as PropertyKeys.PKEY_AudioEngine_DeviceFormat, so I'll index Properties with that and drop the hand-built key and comment. I'll need to confirm that constant exists and matches.

While I'm here, I'll return the ToInt16 result directly instead of going through a temporary. The length guard, the offset and the catch stay as they are. A test or manual check should confirm that the reported bit depth is unchanged for a known device, and that a short or missing format blob still falls through without throwing.